A command object that is sent again more than a minute after it was created fails at once. Its 60-second hard limit is counted from construction, not from the send. Gateways and the CP22 parser reuse command objects, so a later resend times out although it never had its minute. The limit should count from each send.

Today the state machine checks CurrentTime minus _startTime against 60 seconds whatever the state. _startTime is set once, probably in the constructor, and the comment says so. The send entry points KickSendCommand, SendSylavio and SendNumerex reset CountDown and CommandState but leave _startTime alone. On a reused object, the first poll after a resend therefore sees more than 60 seconds and gives up. The fix is to set _startTime = DateTime.Now at the top of each of those three entry points, next to the CountDown reset, and to reword the comment. I would not drop the hard limit or move it into CountDown. The per-state countdown and the overall cap do different jobs, and callers probably depend on the cap to end a hung send.

The test should build a read command whose _startTime has been pushed 61 seconds back, as though it was made a minute ago. It runs that command's send thread and checks that the clock's ReadTime is fresh, which proves the send finished rather than timing out.